Pressing F6 only loads the test level when someone first drops a level file beside the plugin, so out of the box the hotkey does nothing useful. F6 should load a known test level (map Forest, stage 0, tier 0, seed 1) with no setup. The scene-transition diagnostics should also record the loading screen's instant load, so a level start can be traced from the log.

Right now the F6 test writes "megabonklevels-test-level.mblevel.json" beside the plugin assembly from Generated(606), taps F6, waits for A_GenerationComplete, checks for seed=606, and deletes the file in a finally block. This only proves F6 works when the test supplies the level. I want a seed-1 test level to be present by default, probably delivered beside the plugin with the build. That means the test must stop writing and deleting the file. If it kept deleting it, it would remove the delivered level and break F6 for later tests and for players.

The test should tap F6 with nothing prepared and assert "LevelLoader: starting map=Forest stage=0 tier=0 seed=1". I still need to check how the build places that file and what F6 does when it is missing. Separately, the generated-level test already checks the MapController.StartNewMap probe. I'll add a SceneTransitionProbe line for LoadingScreen.LoadInstant and assert it in the same log, so the loading step between map start and navmesh build shows up.